When an existing customer is opened in the customer form, the VAT number, fiscal code, phone, fax, mobile and birth town stay empty. Saving then writes those blanks over the stored data. Also, address deletions queued before a reload still get applied to the freshly loaded address list. Both should behave correctly.

The routine that fills the customer form from the loaded record sets gender, company name and customer code. It never copies .piva, .cf, .tel, .fax or .cell into their text boxes, and it never selects the birth town in cboComuneNascita. When the user opens a customer, those fields look blank, and a save probably writes the blanks back over the stored values. I'll set each text box from the record. For the birth town I'll call SetDropDownValuePair with TryParse(.IdComuneNasc, 0) so a missing id becomes 0 and selects nothing. This relies on SelezionaValore skipping combo items that lack the member, for example when the list isn't bound yet.

The address loader clears the grid rows but keeps ListaDelIndirizzi. Ids queued for deletion before a reload would then survive and be deleted on the next save, even though the grid now shows the database again. I'll reset the list after the columns check and before clearing rows. The supplier form's LoadIndirizzi needs the same reset. Tests should load a customer and check that every new field and the birth town appear. They should also queue an address deletion, reload, save, and confirm that the address still exists.